Asking the irrigation unit data access for the sub-blocks of a given parent currently returns every sub-block in the database, whatever its parent. Callers that walk a block's children get units that belong to other blocks, or that belong to no block at all. The lookup should return only the sub-blocks whose parent is the unit passed in. A unit with no sub-blocks, such as a group, should give an empty result.

The sub-block query in the irrigation unit DAL builds a criteria on IrrigationUnit. It restricts only on IrrigationUnitType equal to SubBlock and never uses the parentIrrigationUnit argument. So the parent is silently ignored, and any caller that thinks it is getting one block's children gets the full set of sub-blocks. The fix is to add an equality restriction on ParentUnit against the passed unit, in the same criteria chain. That keeps the query in the database instead of loading everything and filtering in memory. I am also not going through the parent's own SubUnits collection, because the method's point is a typed query, and SubUnits could hold other unit types. I should probably check the other callers of GetAllSubBlocks, since some may have relied on the old return-everything behaviour.

For the test, the existing integration fixture already saves block "B" with sub-unit "B1". I will also save a group unit "G" that has no children. Then I assert that GetAllSubBlocks on the single block returns exactly "B1", and that on the group it returns nothing. The empty case is what pins down the parent filter. Without it, the group would still get "B1" back.